Building the summary chart has three faults. When no category column is chosen, the early return leaves the pivot table stuck in manual update mode. When no value column is chosen, the code dereferences a null. Hiding subtotals assigns to the wrong target, so the subtotal rows stay in the chart. All three should be fixed so the pivot table behaves correctly in each case.

In the chart-building routine, the early return for a null XAxisName sits inside the using blocks. It comes before the final ManualUpdate = false and IsAviabable = true, and the existing comment admits this leaves the pivot table in manual update mode. The smallest fix is to set PivotTable.ManualUpdate to false just before returning. I could restructure the method with try/finally, but the other exit paths probably reach the final reset already, so I'll keep the change local. I also need to update the comment so it no longer describes the bug. IsAviabable isn't touched on that path. It is only set false after the check, so it probably keeps whatever value it had.

YAxisName.IsColumn is read without a null check, so a missing value column throws. Adding the null guard means the data field descriptor is simply skipped in that case. For subtotals, the code writes pivotFields3[1] = false, but index 1 is meant to go into the field's Subtotals array, which is what the comment describes. Writing pivotFields3.Subtotals[1] = false is what actually hides them. A test should confirm three things: the pivot table is not left in manual update mode when there is no category, no exception is thrown when YAxisName is null, and no subtotal rows appear when HideSubtotals is set.